The bulk loader's code still reads like a mechanical translation from VB. Command-line arguments are typed as `object` and converted back to strings. Library calls spell out default arguments and wrap single values in arrays. Temporary variables exist only to be printed. An unused exception variable raises a warning. The CSV adapter lives in a placeholder `MyNameSpace` namespace. Nearby helpers use vague names such as `dbkey1` and `dbkey2`. I want this tidied into plain, idiomatic C# so it is easier to read and maintain. Loading, logging and journal output must behave exactly as they do now.

Right now `Main` reads `Environment.GetCommandLineArgs()` into an `object[]`. That is why `tablename` and `inputfile` go through `Convert.ToString`, and why `SET_COLUMNAMES` takes an `object` and converts it again before binding `@table`. `GetCommandLineArgs` already returns `string[]`. Typing the field as `string[]` lets me assign `arg[1]` and `arg[2]` directly and give `SET_COLUMNAMES` a `string` parameter. `Lines` still needs `Convert.ToInt32(arg[3])`, so that call stays. Command-line entries are never null, so dropping `Convert.ToString` changes nothing for them. The existing indexing is unchanged, so a missing argument fails just as it does today.

The Microsoft.VisualBasic calls carry the most noise. `FileOpen` is passed `OpenShare.Default` and `-1` for the record length. As far as I know, both match that method's default parameter values, so I can stop passing them. `FileClose` and `FileSystem.WriteLine` take params arrays, so `FileClose(1)` and a single string argument to `WriteLine` build the same arrays the code now builds by hand. I am keeping these VB file-number APIs rather than switching the journal to a `StreamWriter`. A switch would touch open modes, encodings and write formatting, which is more than a cleanup should risk. I want the journal bytes to stay identical.

In `Load_data` and the final journal write, `t` and `t1` hold `DateAndTime.Now` only to be printed once. Inlining the call keeps one evaluation per message, so the timestamps are the same. The journal string has extra parentheses around `" " + inputfile + ...`. String concatenation gives the same text either way, so removing them is harmless. The doubled parentheses around `inputfile + ".tmp"` in both `StreamWriter` constructions are pure noise too. The first writer still uses `Encoding.Unicode` with append set to false. The writer recreated after each chunk still uses the one-argument constructor. I am not touching that mismatch here.

In `SET_COLUMNAMES`, `catch (System.Exception e)` never uses `e`, which only produces a compiler warning. I am dropping the variable name and leaving the rest of the try/catch as it is. Whether that block should swallow failures is a separate question from this cleanup.

Other files have to move with this one. The delimited-file adapter's namespace changes from `MyNameSpace` to `Bulkloader`, so `Bulkloader(string)` can refer to `CSVDataAdapter` without qualifying it. I need to make sure nothing else still imports or qualifies `MyNameSpace`. The separate `BulkLoader` namespace, with a capital L, is a different one, and I should not mix the two up. In the helper class, `dbkey1` becomes `dbkeyCC` and `dbkey2` becomes `dbkeySPU`, matching their `DbKeyCC` and `DbKeySPU` settings. Every use of those fields has to follow, and the compiler will catch any I miss. In the LCS settings helpers, the locals that are only returned get folded into the return statements. `MaxENRGYZSTRTTIMESTTNGID` becomes `MaxEnrgyztnStrtTimeStng`, and both call sites in `InsertEnrgyztnStrtTimeStng` need updating. Probably any other caller of `SET_COLUMNAMES` passes the string `tablename`, but I still need to check that nothing passes a non-string now that the parameter is typed.

Since the goal is to change no behavior, a test should check outputs, not structure. Given a table name, an input file and a chunk size, it should confirm three things. Each chunk reaches `SqlBulkCopy` with the same rows as before. `loadjournal.txt` gets a line with the timestamp, a space, the input path and " Total Rows:" followed by the count. The column names are still applied from `sys.columns`. A line count that is an exact multiple of `Lines` is worth covering too, because it leaves the final temp file empty.